The recording detail screen in the security section can hang or crash while it loads camera snapshots. If a recording, whether first loaded or reloaded, comes back with more than five images, the padding that fills the screen's five slots never finishes and the app freezes. When a reload fails, or when the app counts how many images are loaded, an image with no byte data at all causes an exception. The screen should accept more than five images without hanging, and it should treat an image with no data as empty.

There are two places that pad the image list up to the five slots the detail view expects. One runs where the recording is first loaded and one runs after a reload. Both loop while the count is not equal to five, and both only ever add empty CameraImageModel placeholders. A list that starts with six or more images therefore never reaches five, and the loop runs forever. The comments say so themselves. The fix is to loop only while the count is less than five. A list of five or more is then left alone, and three images still get two empty placeholders. I could trim the list down to five, but that would throw away real snapshots. I keep the smallest behaviour change and leave longer lists as they are. Whether the view handles more than five slots probably needs a look.

The reload path also dereferences image.Image.Length in two places with no null check. The first is in the failure branch that clears IsLoading on empty slots. The second is the count of loaded images that feeds HasAllImages and RefreshVisible. The GetRecording side already treats a null Image as empty, and the comments admit this path does not. I add the same null guard in both places, so a null Image counts as empty. A null Image in the failure branch then has its spinner cleared, and it is not counted toward the five.

Tests should cover several cases. Six or seven images must load without hanging and keep their length. Three images must end up as five. A failed response containing a null Image must not throw, and that image must have IsLoading set to false. A list with null images must produce a count below five, so RefreshVisible stays on outside demo mode.